In the kitchen dragon-fire code, the two spots that gather the child DESdragonFireItem components keep them in an array named `temp`. The name says nothing about what it holds. Give it a descriptive name so the hide and fire-off paths read clearly, with behavior unchanged.

Both the fire-off branch and OnHide call GetComponentsInChildren<DESdragonFireItem>() and store the result in a local named `temp`. Then each loops over it. In OnHide every item's gameObject goes to DestroyObject. In the other branch the comments say existing particles fade out through their hide tween instead. The name `temp` hides the fact that this is the set of fire particle items. Since the two loops sit close together and do different things to the same kind of collection, a clear name helps a reader keep them apart. I'm renaming both locals to `items`, which reads naturally in `foreach item in items`. A longer name like `fireItems` would also work, but `items` is enough here because the element type is already spelled out.

This is a pure rename inside each method. The variables are local, so nothing outside the file references them and no other code needs to change. The loop bodies, the fade-versus-destroy behavior and the fireStatus handling all stay as they are. There is no new behavior to test. A quick check that the fire still fades when turned off and is destroyed on hide is enough.